Three problems show up in the VAT statement form. First, a full recalculation of the summary items adds the grid totals on top of whatever value the item already holds, so repeated recalculation inflates the totals; a full recalculation should start from zero. Second, when the background XML load or the IČ DPH verification fails, the error is thrown from a worker thread and the user never sees it in a readable way; it should be reported in a message box instead. Third, after IČ DPH verification the XML export button is always re-enabled, even when rounding is not in place for the loaded statement.

In the loop over `callaza_lalPocetDic`, `callaza_ldCount` is seeded from the item's current `CALLAZA_p_ValueConverted`. That seed makes sense for a single-cell change, where the new value is applied as a delta to the existing total. In the `else` branch, though, the code walks every row of the grid's DataTable and sums `callaza_lsPocet` column values. It starts from the old total, so the item ends up as old value plus full sum, and it grows on every recalculation. The smallest correct fix is to reset `callaza_ldCount` to zero at the top of that full-recalculation branch. The single-cell path stays as it is. The comment above the seed currently presents the accumulation as intended, so I'll rewrite it to state that the seed is only the starting point for the single-cell change and that full recalculation starts from zero.

`CALLAZA_m_ThreadLoadFromXML` and `CALLAZA_m_ThreadOverenieICDPH` run as threads. Their catch blocks rethrow a new `Exception` with the form name prefixed. On a worker thread nothing above is waiting to catch that, so the message is lost or takes down the add-on. Rather than building a cross-thread error-passing scheme, I'll show the same text through `CALLAZA_p_SboApplication.MessageBox` with the single button `CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel`. The `finally` blocks still run either way, so the buttons get re-enabled and the status bar is cleared. I should still check that calling MessageBox from that thread behaves well in SBO.

In the verification thread's `finally`, `CALLAZA_BXML` is unconditionally enabled. I'll tie it to `callaza_i_clsFDDPH12`. When that object is null, the button stays enabled as before. Otherwise the button follows its `CALLAZA_p_Zaokruhlovanie` flag. `CALLAZA_BOIC` and `CALLAZA_BNXML` stay unconditionally enabled. Other places that enable `CALLAZA_BXML`, such as after the XML load, probably need the same rule, and that is worth a look.

A test should cover three things. Running full recalculation twice on the same grid must give identical totals equal to the column sum. A single-cell change must still add to the existing value. A forced failure in either thread must produce a message box and still leave the buttons re-enabled. With a loaded statement whose rounding flag is false, `CALLAZA_BXML` must end up disabled after verification.